Workflow instructions, the filter text on the assignments screen and the dimension labels in report rows fill in their {{Dimension:Property}} placeholders through a small local expander. It ignores the application, model and calendar it is given, so the results can differ from how report headers are evaluated. These texts should be evaluated exactly the way report header strings are.

Right now `dFU.dFModelRecords` only forwards to `ExpansionBuilder.Expand` and drops its application, model and calendar (`dFTC`) arguments. `Expand` swaps each {{Dimension: Property}} token for a property of the slicer's first member of that dimension, with Label as the default. It gives an empty string when the dimension has no member, and it looks other properties up in the DIMENSIONMEMBERS data. `BuildKey` is just a second name for `Expand`. So there are two evaluators for the same kind of string, and this one cannot use the calendar or model even though callers pass them. I want one behaviour, so I'll call `dFReportCommon.HeaderStringEvaluate` directly with the same argument list. That covers the filter string, the Business Rule and default branches of the instructions box, and the two row-label builders that pass `wrkActiveCube`.

I could leave `dFModelRecords` in place and point its body at the header evaluator. But then it is a pass-through with a misleading name, so I'll delete it and the whole `ExpansionBuilder` class, after searching the project for any other callers. One detail: `Expand` turned a null text into "". `dFW.Comments` may be null, so I still need to check how `HeaderStringEvaluate` handles null, and the empty model string passed from the form. A test should set a slicer and a comment holding placeholders, then check that the instructions text, the filters and the row labels match what a report header built from the same string shows.